The StampaProduzioneTests sequence test only works because it pushes its own data into the form's grid. Under Mono, the replacement grid does not show the columns of the window's grouped production list, so the test rebinds BindingSource1 to a production row itself before selecting. The test should instead run against the list the form builds on its own, as a user sees it.

Today StampaEdEsportaSequenza calls the helper Elenca twice: once right after f.Show() and again after btnProduzione is clicked. Elenca checks whether grdProduzioni already has a row whose IDProduzione cell matches the production. If none does, it sets f.BindingSource1.DataSource to the first ProdRiga of that production, loaded through a new stickerDBDataContext. The comment gives the reason. The form binds an anonymous grouped type whose shape differs from the grid layout, and the Mono grid then shows no columns. So whenever the production is not already listed, as under Mono, the test does not exercise the form's real listing, and it masks a rendering gap rather than checking it.

The fix belongs in the grid and binding side, probably where the Mono grid maps an anonymous type's properties to the layout's columns. I will confirm where once I look. Once those columns show up, Elenca has no purpose, and I drop both calls and the helper. Seleziona must then find the IDProduzione cell in the form's own grouped rows, both at startup and after btnProduzione reloads the list. The test should pin down three things. The production appears in grdProduzioni without outside rebinding. Printing the sequence still yields one label per detail. Exporting still shows the frmStampaProduzione_005 message.